The short overloads on the data packet wrapper no longer fit the full methods they forward to. The two-argument Fetch, the one-argument Accept and the shorter ExecuteSqlAndWait overloads still take the older Gng-named fetch extension and packet state types. The full Fetch, Accept and ExecuteSqlAndWait work with ElleviaFetchExtension and ElleviaDataPacketState. Please make every overload use the same Ellevia types. Callers should get one consistent API for running a statement, fetching records and reading the packet state, and the wrapper has to build again.

The convenience overloads in this part of the data packet class are thin forwarders. The three-argument Fetch passes its ref extension through and adds null for the field names. The two-argument Fetch creates a fresh extension, hands it over by ref and drops whatever comes back. Accept adds -1 as the timeout. The ExecuteSqlAndWait overloads fill in the fetch mode sfmFetchFirst, a null extension and null parameters. All of these still declare GngFetchExtension and GngDataPacketState. The full methods declare ElleviaFetchExtension, ElleviaDataPacketState and GngSQLFetchMode, and the private FetchRecords helper they share declares ElleviaFetchExtension and GngSQLFetchMode.

Because the forwarding goes through ref and out parameters, the types must match exactly. A ref GngFetchExtension cannot be passed where a ref ElleviaFetchExtension is expected. An out GngDataPacketState cannot receive an ElleviaDataPacketState. No implicit conversion can bridge a ref or out slot without copying in and out by hand. That would be clumsy, and it would keep two names alive for one concept. The clean fix is to change the parameter and local types in the short overloads so that they take exactly what the full methods take.

GngSQLFetchMode keeps its name, because the enum is still declared that way next to the full methods, so I leave those parameters alone. The behaviour of the short overloads should not change. The two-argument Fetch still builds a fresh extension whose write-back is discarded. The two-argument ExecuteSqlAndWait still passes a null extension, which the fetch helper reads as a MaxRecordCount of 0, meaning all records. Accept still forwards -1. Code elsewhere that declares variables of the old Gng state or extension types, for example to pass them to these overloads, probably needs the same rename. I also still need to check whether the old types are defined anywhere or can go.

A test should run a SELECT through the shortest ExecuteSqlAndWait. It should check that it returns true and that the ElleviaDataPacketState it yields reports fetched records with the expected counts. It should then call the two-argument Fetch with sfmFetchNext and the one-argument Accept, and confirm that they report the same state the full overloads would. That shows that the overloads both compile and forward their defaults unchanged.